The generated Tendering controller files carry long lists of using directives for namespaces they never reference, such as DataSheet.Manager, ProcedureStages, ServiceProxy and ExternalIntegration.ViewElements. This clutters the code, hides the real dependencies and causes unused-import warnings. These directives should go, with no change in behaviour.

This controller file in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace imports several namespaces it probably never uses: AlneDex.Mvc.DataSheet.Manager, Fenlalio.CommonLibrary.MetaModels.EntityModels, AlneDex.Mvc.Marketplace.Controllers.ProcedureStages, AlneDex.Mvc.Marketplace.ServiceProxy and AlneDex.Mvc.Marketplace.Components.ExternalIntegration.ViewElements. The sibling files show the same pattern on a larger scale, with XmlExecution, GenericTree, FlatTree and BI imports that nothing references. I am taking out only the directives that no identifier resolves through, and keeping the ones that are actually used, such as MetaModels, EntitiesBase and ProcurementProcedureProfile.Engine.Mvc.

The risk is extension methods and attribute types. A using directive can look unused yet still bring an extension method into scope, so I rely on the compiler instead of a text search. I also check that no name becomes ambiguous or resolves differently after the removal. The related files get the same cleanup, and if their generator template emits these usings, that template probably needs a look too. A clean build with no new errors and unchanged behaviour in the existing tests is enough to confirm the change.